Results from the asynchronous masked write-any operation currently land in the same queue as the plain write-any results. A consumer cannot tell the two apart, and a waiter on one can take the other's data. Masked write results need their own queue.

Right now the handler ResultHandlerASyncWriteMaskedDataAnyASync pushes its ASyncGetEPCsASyncClass entry into ListASyncWriteDataAny. It then releases EventASyncWriteMaskedDataAnyASync. So the signal belongs to the masked operation, but the data goes into the unmasked operation's collection. Code that waits on the masked event and reads the masked results finds nothing there. Code draining ListASyncWriteDataAny may pick up masked results it never asked for. This is a copy-paste slip.

The fix follows the pattern the class already uses, where each async operation has its own static BlockingCollection. I add ListASyncWriteMaskedDataAny, with the same element type as the write-any list, next to that list. The handler then adds to it. Reusing the existing list with some discriminator would break the one-queue-per-event convention. Consumers of the masked event probably need a look to make sure they read the new list. A test should fire the masked handler and check that the entry appears in ListASyncWriteMaskedDataAny and that ListASyncWriteDataAny stays empty.